The second hotel-link payment provider cannot be used for room charges. It finds no reservations, so staff cannot pick a guest or a room at the till. Confirming a payment to a reservation does not post anything to the hotel system. At the end of the day, pending-payment sales and paused bills are not sent on. The provider also always talks to one fixed host, so a hotel running the service on its own server cannot use it. The provider should support the full room-charge flow and should respect the configured server address.

Right now this provider only builds an empty AccountingCategoryItemMap and reads the stored one through RetrieveAccountingMap. RetrieveAccountingMap depends on a workstation-scoped CustomConfig lookup that this part of the class has to supply, and I probably need to add it: a CustomConfig.Get for the workstation's category map, taking the first match. The only way to reach the service is the private GetApiJsonData. It adds the trimmed api_key to the JSON body and posts to a hard-coded host with the api path appended. Nothing builds on it, so there is no reservation search, no ConfirmTransaction override and no end-of-day sending.

For search, I will expose GetHotelReservationsByRoom and GetHotelReservationsByGuest, both routed through a single FindReservations that posts the field and text to /reservations. If the reply is null, the result becomes an empty array, so a failed call shows no matches instead of throwing. Only reservations with AcceptCharges become CustomerRecords. The reservation Number goes into the record's code because that is what a charge is posted against. The Id goes into the record's number, the room into the description, and the guest names into the first and last name fields.

ConfirmTransaction will forward to PostCharge with the reservation number. The payment's ParentOperation may not be a Sale. In that case I load the sale by OperationId, but only when OperationId is positive; with no sale I return false. The charge carries the reservation, the payment quantity, the sale id and the sale's lines. A null reply, or a reply without an "id", returns false and leaves the payment untouched. On success, TransactionNumber becomes "REF: " followed by the charge id, the payment is committed, and ParentOperation is set to the sale.

The lines come from a single SaleLines helper so that charges and end-of-day posts describe items the same way: name, quantity, TotalPlusVAT and the mapped category. The category lookup goes from the item to its group code. A missing item falls back to group id -1, which should give a null code. Whatever GetUsedAccountingCategory does with a null code is probably the default category, but I want to confirm that. For end of day, ProcessSales posts to /sales and ClosePausedOperations posts to /sales/close. Both go through SendSales, which sends the reference, date, total and lines, and counts the non-null replies. Where the end-of-day code calls these still needs a look.

I considered giving each call its own WebClient setup, but reusing GetApiJsonData keeps the key handling in one place. I will make it internal so the static helpers and tests can reach it. The host becomes HotelLinkConfiguration.Addin.Server when that value is set, with any trailing slash trimmed so the leading slash on the api path does not double up. A blank or whitespace-only setting falls back to the fixed host, so existing installations behave as before. The file also needs System.Linq and Warehouse.Business.Operations imported.

Tests should check the following:
- A reply without an id makes PostCharge return false and leaves TransactionNumber unset.
- A reply with an id yields "REF: <id>" and commits the payment.
- Reservations that do not accept charges are filtered out, and a null reply gives an empty array.
- A server value with a trailing slash produces a single slash before the path, and a blank server falls back to the default host.
- SendSales counts only the sales that got a reply.